When a user closes this form with unsaved changes and answers 是 to "数据已更改，是否保存？", the form closes even if the save fails, for example when 位置 is empty. The edits are lost without warning. A failed save should keep the form open with the edits in place, so the user can fix the input.

The closing handler asks Msg.YesNoCancel. On Yes it calls fn保存() and ignores what comes back, so validation failures such as "位置不能为空！" show a message and the close goes ahead anyway. fn保存 probably already returns a bool for success. I'll set e.Cancel to the negation of that result, so only a successful save lets the close continue. No and Cancel keep their current behaviour. The catch block also has a problem. It shows a bare "窗体关闭" warning and lets the form close, which would also drop the edits. It should cancel the close and report the exception through ExceptionPolicy.ShowMessage with the form as owner.

The test adds a sibling record, clears txt位置, and calls form.Close(). It asserts the form is not disposed. It also asserts the last two messages are the save prompt followed by "位置不能为空！". The existing path then sets 北区, closes again, and checks that the save still goes through.